In epS204C1_Collider_Listener's collision handling, a local variable called `tag` holds the GameObject's name, even though a comment says objects are matched by name, not by tag. This misleads anyone reading or changing the code. The variable should be named for what it holds. Collision behaviour must not change.

In the non-warning branch, the handler reads other.gameObject.name into a local called `tag`. It then compares that value with "snow_lump" to pause the map, enable pritevio_Coll_Action and call break_Snow, and with "star" to play coll_Star_SE and call Star_Effect. The comment right above says matching is by name rather than by tag, so the variable name contradicts both the comment and the data. Someone could easily "fix" it to use CompareTag or other.tag and break matching for objects whose tags are not set this way.

I'll rename the local to objectName and update both comparisons. I'm not switching to CompareTag, because the existing design relies on names. Nothing else in the file reads this local, so the rename stays inside this block. A quick check would confirm that a snow_lump and a star collision still fire the same effects as before.